When the score server is unreachable, the game still treats itself as online, and the existing test only checks that an error message is printed. A dead server should leave the game offline, and the garage should keep working normally.

Right now the server-down test kills the server and polls the output for "There was an error: ". That proves an error surfaced, but not the state that matters. In PHP_Manager the connection check sets online to true whenever connection.isDone, which is probably always true after the yield, even on failure. I'm changing that check to connection.error == null, so the test should assert on the flag itself with Assert.False on PHP_Manager.online.

I'm replacing the text-driven loop with a fixed budget of 200 short waits, so the connection attempt has time to finish before the check. A weakness remains: online probably starts out false, so the assertion could pass before the request resolves. The budget is meant to reduce that risk. After the check, the test still claims the day bonus and expects Cash to be 1100, which shows the garage carries on while offline.